The circular hollow-section checks in the CSA connection still use the old, connection-specific name for the round HSS shape. Across the codebase, circular hollow sections are being referred to by a single shared shape identifier, and this connection has not been updated. Until it is, it may disagree with the other standards on what counts as a round HSS. That would hide the Calvalin mitred diagrams and could reject a valid support section. Circular sections should be recognised the same way here as everywhere else.

Today this connection asks `MatchesShape` about `SectionShapes.HSSCircular` in three places. The first is the case 3 validation, which returns 60 when the support is neither rectangular nor circular HSS. The other two are the stiffened and unstiffened Calvalin visibility methods, which require both beam and support to be circular. The sibling connections are moving their round-HSS references, whether `CHS` or `HSSRound`, to `SectionShapes.HSS_CALVALIN`. So this file probably ends up the odd one out. Its circular checks could then stop matching what the section database reports, or fail to build once the old member goes away.

The fix is a straight substitution of `HSS_CALVALIN` for `HSSCircular` at all three sites. I am not adding a local alias or mapping. That would keep two spellings alive for the same shape, which is exactly the inconsistency being removed. I am leaving `SectionShapes.HSSRectangle` alone in this file. Other files use `HSSRect` or `HSS_RECT`, so whether the rectangular name also needs unifying here still needs a look. Case 3 validates `BeamSection` for emptiness and existence, then tests the shape of `SupportSection`. That is unclear and deserves its own look, but this rename does not touch it.

The Calvalin visibility pair and the Rect visibility pair must stay mutually exclusive. Once the stiffening flag is chosen, at most one of the two diagrams should show. A mix of circular and rectangular should show none. Tests should cover several cases. With both sections circular, only the Calvalin diagram matching the stiffening flag shows. With both rectangular, only the matching Rect diagram shows. A mixed pair shows nothing. Case 3 returns 60 for a support that is neither rectangular nor circular HSS, and passes for a circular one.